When a closed boundary such as a breakwater is meshed, the side that runs from its last node back to its first is not held as a boundary. Every other side stays joined, but this closing side can be flipped away by the Delaunay step and crossed by the region search. If a grid node lies just outside it, triangles spill into the breakwater and the water area comes out wrong. The closing side of every ring should be kept exactly like the other sides, so that the meshed water excludes the whole enclosed shape.

At present, before a ring is inserted, each of its nodes gets a position in `adres`, `jstart + 2 * inp`, and other nodes get 0. A side counts as constrained when both ends are boundary nodes (`ms <> 0`) and their positions differ by exactly 1 (`df = 1`). Delaunay queues an edge for a flip test only when the opposite triangle is in region `jz` and the edge is not constrained. The search that marks triangles steps across an edge under the same test. The recovery loop forces the edge from `list(jstart)` to `list(jstart Mod np + 1)`, but it runs only to `np - 1`.

So the closing side, from `list(np)` back to `list(1)`, is never enforced. Its positions differ by `np - 1`, not 1, so the flip test may swap it out and the search walks straight through it into the enclosed area. With a rectangle whose closing side runs at y = 95 between x = 220 and 150, just 5 px below the grid node (200, 90), the Delaunay criterion can prefer a diagonal to that node. The side disappears, and triangles inside the breakwater get counted as water.

One option is to make the `df` test wrap around, treating a difference of `np - 1` as adjacent too. But `adres` keeps the positions of earlier boundaries, offset by `2 * inp`, and a single `np` says nothing about older rings. A wrap test would need each ring's size per node and could match unrelated nodes. I would rather store, for the first and last node of each ring, the node at the other end of its closing side. I'll add a `ringEnd` array sized like `adres` and reset it over the same range, `NODE + 1` to `totalN + 3`, when a ring starts. That way earlier rings keep their closing sides protected, just as they keep their `adres` values. The protection then becomes `ms = 0 Or df <> 1 And ringEnd(a) <> b`. In VB `And` binds tighter than `Or`, so this reads as "not both boundary nodes, or neither adjacent nor the closing pair". The same condition goes at each spot that currently reads `df <> 1`: the three initial pushes and the two pushes after a flip in Delaunay, and the three places in the search, including the `ibr` minimum selection. The recovery loop also has to run to `np`, so that `p = list(1)` and `q = list(np)` actually get joined.

Edge cases: an unset entry is 0, and no node is numbered 0, so ordinary nodes never match. The relation is symmetric because both ends are written, and every check looks only from `a` to `b`, so both directions have to hold. A node shared as the first or last node of two rings would keep only the later partner. That probably doesn't occur, but it is worth a look. For a ring of two nodes the closing side is the same edge, so it is recovered twice, which should be harmless.

The arrays are allocated elsewhere, so `ringEnd` needs a `ReDim` next to `adres` with the same bound, plus a field declaration. The test chart should move the first breakwater's bottom side from y = 100 to y = 95. That puts the closing side close to a grid node, and the Delaunay criterion there tends to drop it.

The tests should pin down several things. The layout file must record the new corners. No interior node may fall inside the rectangle 150..220 by 95..200. The triangles and the quadrilaterals must each cover exactly 87000 − 7350 − 2400 = 77250 px² of water, with no triangle beyond the quay. An area total is the most direct check that nothing leaks through the closing side.